The `IImageObj` and `IMetadataObj` COM interface declarations carry a bare numeric `TypeLibType` value. A reader has to look up what it means, and the doc comment repeats the same magic number. The declarations should say plainly that the interfaces are dual and dispatchable. The compiled attribute value and COM binding behaviour must stay exactly as they are.

Today both `IImageObj` and `IMetadataObj` are tagged `TypeLibType(0x1040)`, and the summary comment above `IImageObj` explains the number in prose. I'll replace the literal with `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable`. `FDual` is 0x40 and `FDispatchable` is 0x1000, so the OR equals 0x1040. The attribute's stored value does not change, and neither does early or late binding. Because the named flags now say what the comment was explaining, I'll drop the number from the comment but keep the sentence about dual and dispatchable. I'll also keep the warning about member order and vtable slots untouched, since it still matters. I'm using the flags-enum constructor overload of `TypeLibTypeAttribute` rather than the short one, so the intent is readable in place.

Nothing else has to change: the GUIDs, attribute order and members stay as they are. I should probably check whether other interop declarations in the project use the same literal and deserve the same treatment. A test could reflect over both interfaces and assert that `TypeLibTypeAttribute.Value` still equals `FDual | FDispatchable`, that is 0x1040.